The COM interop wrappers in the CALLERA namespace declare their type-library attributes with bare numeric casts, such as a short value of 2 passed to TypeLibTypeAttribute on the driver and BIR coclass wrappers. Anyone reading or maintaining these declarations has to know the COM flag tables by heart to tell what the numbers mean. The declarations should instead state their meaning directly, using the framework's named values, with exactly the same runtime behaviour. They should also match the way the other interop wrappers in the solution are being expressed, so the whole interop layer reads consistently.

In this file, each coclass wrapper carries a TypeLibTypeAttribute built from the literal (short)2. The affected wrappers are EPIBioFPIdentixClass, EPIBioFRDemoBIRClass, EPIBioFRDemoClass and EPIBioFRVisionicsBIRClass. Each is marked ComImport, has a fixed Guid, and already uses ClassInterfaceType.None for its ClassInterfaceAttribute. So this file mixes styles: one attribute uses an enum member and the one beside it uses a magic number. A value of 2 in the TYPEFLAGS sense is FCanCreate, which is the right flag for a creatable coclass. Nothing is functionally wrong; the cost is that the intent is invisible to the reader.

The attribute has two constructors, one taking short and one taking TypeLibTypeFlags. I want the enum overload and TypeLibTypeFlags.FCanCreate. That produces the same flag value in metadata, so COM activation, the Guid mapping and the interface lists all stay as they are. I will keep the fully qualified global::System.Runtime.InteropServices prefix that this file already uses on every attribute, rather than adding a using directive. That keeps the edit limited to the attribute arguments and avoids any name clash with the COM types in the CALLERA namespace. I will also leave the interface declarations, GUIDs and member lists alone.

The same cleanup runs across the other interop files. There, (short)0 on ClassInterfaceAttribute becomes ClassInterfaceType.None, (short)4096 becomes FDispatchable, (short)256 becomes FOleAutomation, and InterfaceTypeAttribute (short)1 becomes InterfaceIsIUnknown. One BrariTo control class packs all its attributes onto a single line, and its numbers need the same treatment. In this file only the TypeLibType values are numeric, so those four spots are all I have to change here. Other wrappers in the project probably still carry numeric casts, and they still need a look so that nothing is missed.

The edge case to watch is picking the wrong enum member, since a different flag would quietly change the registration metadata. For each literal I will confirm that the enum member's numeric value equals the old short. A useful test would use reflection over the assembly. For every ComImport class it would check that the TypeLibTypeAttribute value equals FCanCreate and that the ClassInterfaceAttribute value equals ClassInterfaceType.None. It would also check, where it can, that a wrapper still activates through its registered Guid.